The "restart application" option in the error report dialog does not reliably bring the program back, probably because Application.Restart depends on framework behaviour that is unreliable under Mono. After the report is handled, checking restart should start a fresh instance with the same command-line arguments and end the current process.

Today, once the report is sent, the dialog calls System.Windows.Forms.Application.Restart when chkRestart is visible and checked. Otherwise it calls Environment.Exit(1) only for an unhandled exception. Application.Restart leans on framework plumbing, and the WindAlarm form already has to work around Mono re-raising Load, so I suspect Restart is unreliable there too. Rather than keep relying on it, I start the executable myself with Process.Start on Application.ExecutablePath. I pass Environment.GetCommandLineArgs minus element zero, joined with spaces, then exit explicitly. The restart path exits with 0 and the unhandled path with 1. If neither applies, the dialog returns as before.

Arguments containing spaces lose their quoting when joined, so that edge case still needs a look. The same goes for a single-instance guard, which could block the new process while the old one is still alive. A test should check that the new process gets the same arguments and that the exit code is 0 on restart and 1 for an unhandled exception without restart.